The registry helpers open the 64-bit LocalMachine base key and the software subkey but never close those handles, on both the write path and the read path. Each call that opens a key keeps a native handle open. These helpers should release every registry key they open once they finish with it, whether the call succeeds, fails or returns early.

In the write helper, regKeyLocalMachine is opened earlier, checked for null, and then OpenSubKey is called on CommonConstants.SoftwareRegistryPath with write access. Neither key is ever disposed. The read helper does the same: it opens the base key with RegistryView.Registry64, opens readKey, and casts the value to int. A wrong value kind makes that cast throw, and the catch turns it into 0. On every path, including the throw and the null-key early return, the RegistryKey objects are simply dropped.

I'll use `using var` declarations rather than try/finally blocks, so the existing early returns and the catch stay as they are. In the write helper, regKeyLocalMachine is assigned before the null check, possibly in more than one branch, so I'll bind it to a new using variable, localMachineKey, right after that check. The subkey can be null, and `using var` handles a null value without trouble. Other process-owning code, such as the Process in TcpLink, gets the same treatment. A test should confirm the read and write values are unchanged, and that a non-DWORD value still yields 0.